Column data types in the transaction designer are compared as exact raw strings such as "LookUpCombo", "Combo" and "Button". When a column's DataType value is stored under a different name that means the same kind of field, the helpers fail to recognise it. Combo and lookup values are then not resolved, and button columns linking to other tabs are skipped. Every place that branches on a column's data type should treat equivalent names the same way.

Right now this helper switches directly on colData.DataType, columnData.DataType and tVals.DataType. Those switches sit in the branch/location handling loops, the MstTypeGroup lookup, and the header value path. The old-value check for body combos also compares against FDataTypes.Combo.ToString() with a plain Equals. Any stored value that doesn't literally match those case labels falls through, so the special combo handling never runs. Button filtering elsewhere has the same weakness: it matches on FDataTypes.Button.ToString() when building other-window column lists.

I'd rather not add extra case labels at each switch. That spreads knowledge of alternative names across many files and is easy to miss in one spot. Instead I'll route every comparison through one normaliser, FDataTypeNames.Meant, which maps a stored DataType to its canonical name. The existing case strings and FDataTypes comparisons then stay as they are. The same call has to go into the button filters in the other helpers, and probably into further call sites that still need a look. One edge case to check is whether DataType can be null; Meant should probably cope with that, because the old Equals calls would already have thrown. Tests should check that each alias maps to its canonical name, that canonical names pass through unchanged, and that a column with an aliased combo or button type reaches the same branch as the canonical one.